Posting a new row into a nested dataset whose parent field is a reference field misbehaves. The record goes to the cursor before its reference table name is set, and it is apparently posted again afterwards. A new reference row should be posted once, with its reference table name already applied.

Right now InternalPost calls base.InternalPost() first. Only then does it check whether DataSetField is of type ftReference and the state is dsInsert. In that case it raises SNoReferenceTableName if ReferenceTableName is empty, and otherwise pushes the name to CursorHandle through DbiSetProp. The comment says the name is set "before the post is repeated", so the rest of the method probably posts again. That means the first post reaches the cursor without the reference table name, and the record may be written twice or rejected. The missing-name error also comes too late to stop the first write.

The fix is to drop the leading base.InternalPost() so validation and DbiSetProp run first. I also change the comment to say "before the post". I still need to check that the later post in the method always runs, in both the reference and the non-reference paths. Otherwise plain posts would stop reaching the cursor. Tests should pin down three things: an insert under a reference field posts exactly once with the table name set, an empty name raises the error before anything is written, and ordinary inserts and edits still post.